Validating a workspace crashes on incomplete profiles. A profile with no target server or database, or an identity person source with no person set name, makes the validator throw instead of reporting. It should report the missing target as an error, tolerate the unnamed set, and keep validating.

Earlier in WorkspaceValidator, profiles with no target are already reported as MissingTarget. The duplicate-target check that follows still groups every loaded profile by Target.Server.ToUpperInvariant() and Target.Database.ToUpperInvariant(), so a null server or database throws before that error is returned. In the identity-anchor comparison, personSource.PersonSet.Equals(...) and personSource.KeyColumn.Equals(...) are instance calls, so a null PersonSet or KeyColumn throws too.

I'll keep profiles whose server or database is null or whitespace out of the duplicate grouping, because they have already been reported and two blank targets should not also count as duplicates. I'll switch the two comparisons to the static string.Equals with OrdinalIgnoreCase, which handles null on either side without a separate guard. The test should build a workspace with one profile whose PersonSource has a null set and another whose target is all null, then assert that the only error codes are exactly MissingTarget. That also pins down that no DuplicateTarget or other error appears.